The `fillProgressBar` method in `ProgressBarController` names one of its parameters `Retired`, in PascalCase. Everywhere else in the file, parameters are camelCase. In a MonoBehaviour, a PascalCase parameter reads like a property or a type, which makes the retired-card checks harder to follow. Two small redundancies in the same method also add noise: a temporary string that is used only once, and a cast on both operands of the percentage division. This is a readability cleanup only. The bar fill, the label text, the retired-card legacy state and all callers must behave exactly as they do today.

`fillProgressBar(int level, int rating, int levelProgress, string Retired, bool vertical = false)` sets the bar at once. It passes `Retired` to `GetPlayerCardType` to choose the card type. It builds the "progress / target" label through a throwaway `levelString` local. It computes the fill as `(float)levelProgress / (float)levelTarget` and clamps the result at 1. In two places it checks `Retired == "Y"` together with `IsUpgradeAvailable(level, playerRating, levelProgress, "N")`: once to keep the bar full, and once to switch to the legacy display under the parent's `xp` child. The problem is only how the code reads. The capitalised parameter looks like a member, which invites confusion with fields such as `playerRating`.

I'm renaming the parameter to `retired` and updating its three uses within the method. Callers pass it by position, so they don't change. The one exception would be a caller using the named argument `Retired:`, which would stop compiling. I need to grep the project for that before calling this safe; it's probably absent. I could rename the parameter to `isRetired`, but that suggests a bool, and it's actually a "Y"/"N" string. Changing its type to bool would mean touching every caller and the `PlayerFunctions` helpers, which is out of scope for a tidy-up. So I'm keeping the string type and only fixing the case.

The two smaller edits carry no behaviour change. I'll assign `levelProgress + " / " + levelTarget` straight to `barText.text`. For the division, casting only the left operand to float is enough, because C# promotes the int divisor, so `(float)levelProgress / levelTarget` gives the same float result. A `levelTarget` of zero behaves as before under float division. The clamp stays where it is. I'm deliberately not touching the retired condition that calls `IsUpgradeAvailable` twice with `"N"`, or its use of `playerRating` where the argument is `rating`. Changing either of those would alter behaviour, and that isn't what this cleanup is for.

No new test logic is needed, but existing coverage should pin down that the outcome is unchanged. With level progress of 3 and a target of 10, the bar should fill to 0.3 and the label should read "3 / 10". A progress value above the target should clamp to a full bar. A retired "Y" card with no upgrade available should keep a full bar and show the legacy state. The code should also compile cleanly against all callers.